Several names and checks in the main window view model no longer say what the code does. The account refresh is named for Zoho but loads every connector and work account. The draft restore claims to read from the server but reads the local draft store. The automation editor flag is named for orchestration but tracks MCP action chains. The first-page history size of 200 is written separately in the view model and in the API client's request URL. There are also dead checks and needless temporaries. Clean this up without changing behaviour, so the next reader is not misled.

Today the view model has a private method, RefreshZohoStatus, whose doc comment says it loads the connector and work accounts, and only for administrators. It is called after every login path, after saving connector settings or authority, after deletes, and when a new Zoho account shows up while polling. The name suggests a Zoho-only status ping, which is wrong for most of those callers. I'll rename it RefreshAccounts and update every call site. All the callers are in this class, so nothing outside should break.

RefreshDraftFromServerAsync has the same problem. It calls _draftStore.GetDraft(roomId), which is the local store, and the comment in the send-failure path repeats "from the server". I'll rename it RefreshDraftFromStoreAsync and fix that comment so it matches the method's own summary. OrchestrationEditorVisible is true when SelectedAutomationKind is McpActionChain, so McpActionsEditorVisible fits better. The NotifyPropertyChangedFor attribute on _selectedAutomationKind must name the new property, or the editor stops showing and hiding. The view binds to this property by name, probably in XAML. That binding does not fail at compile time, so I need to check for it and update it along with the rename.

The history page size is the one place where two copies can drift apart. The view model sets CanLoadEarlier = messages.Count >= InitialHistoryLimit with a private 200, while QuorumApiClient hardcodes limit=200 in the URL. If someone changes one and not the other, "load earlier" is offered wrongly or never. I'll move the constant onto QuorumApiClient as public, build the URL from it, and have the view model read QuorumApiClient.InitialHistoryLimit. Putting it on the client is better than keeping it in the view model, because the client is what sends the limit. While I'm there I can collapse the null-coalescing return into one expression. The behaviour stays the same.

Some checks do nothing. The bootstrap command starts by running Guid.TryParse on _currentUserId.ToString("D"). Formatting a Guid and parsing it back always succeeds, so the exception can never be thrown. It also runs before BootstrapAdministratorAsync is called at all. I'll drop it. In SaveAutomation the guard binds roomId through `is not { } roomId`. If nothing later uses that variable, a plain `_joinedRoomId is null` says the same thing. I need to confirm the rest of the method does not use roomId, because the compiler will tell me if it does. The search-results loop holds the new item in a temporary before adding it, and I can inline that. In ActionItemViewModel, renaming approvals to approveCount makes clear it counts only Approve verdicts. In AuditEventEntry, the fully qualified System.Text.Json.JsonElement can be shortened to JsonElement, assuming that namespace is already imported there. The build will show if it is not.

Edge cases are few, since this is renaming. The order of the post-authentication steps stays the same: users, rooms, invitations, accounts, join, then realtime. Non-admins still get empty lists from the renamed method. CanLoadEarlier still uses >= against the same value of 200.

Existing tests that call these members by name need updating. A useful test checks that the requested URL's limit and the CanLoadEarlier threshold come from the same value: a page of exactly InitialHistoryLimit messages enables loading earlier, and one fewer does not. Another checks that switching SelectedAutomationKind raises change notifications for MessageEditorVisible and McpActionsEditorVisible.